Web commands sent from the dialog's embedded page are always silently dropped, because nothing ever supplies a handler for them. A view should be able to name, in its XML, the class that handles its web commands, so those commands actually reach application code. The static menu notification also starts out null and should hold a usable instance.

Right now _internalFireCommand forwards a command to _handlerObj only when it is non-null. Nothing in this class ever assigns _handlerObj, so every command is discarded. The natural place to configure it is initFromXML, which already reads the view's attributes through the base class and then walks the Item children. I'll read a WebCmdsHandler attribute there, keep the class name in _webCmdsHandler, and instantiate it reflectively through its no-argument constructor, casting to IWebCommandsHandler. Reflection fits better than a registry or a setter because the view description is already the source of configuration. It does mean the handler class needs a public no-argument constructor, and I'll note that in a comment. When the attribute is absent, the handler stays null and the existing drop-on-null behaviour is unchanged. A bad class name or a class that does not implement the interface will surface as an exception during initFromXML. I'll let it propagate rather than swallow it.

I also want menuNofication initialised to a fresh CATMenuNotification, so it is no longer null before anything assigns it. Callers that assign it probably still need a look.

A test should load a view whose WebCmdsHandler names a stub handler, fire a command, and check that the stub received it. It should also check that a view with no attribute still ignores commands.